The world-map test scene cannot support grail quest tests yet. The grail is placed in the world on load, before the quest reveals it. The grail map's puzzle pieces are bare elements without the child parts they need. Both should match how the real map works.

In the scene builder, the grail is placed at block (6, 6) and wired to the scenario, points, camera and model prefab. Nothing tells it to stay out of the world at start, so it probably gets put into the world on load. A quest test would then start with the grail already there. Setting `initInWorld` to false keeps it hidden until the scenario decides to reveal it. I still need to check that `Grail` honours that flag the way I expect.

The grail map's puzzle gets 25 `UIPuzzleElement` pieces from plain `Add`. Pieces built that way probably lack the labels, sprites or other child references their scripts use, and opening the puzzle screen could then fail. `BattleScene.Fill` already fills in such components for battle UI, so I will reuse it on each piece rather than write a second filler. A test should then check two things: the grail is absent from the world until the quest reveals it, and the puzzle screen opens without errors.